The note panel can close on the very click that opens it, so the player may never get to read it. Separately, after bleach fends off the chasing enemy, it walks to hedef2 but no longer patrols the waypoints. Opening a note should leave it open until a later click or Escape, and a fended-off enemy should go back to patrolling.

Kagit.Update closes the note whenever it sees a left click or Escape. It does not check whether the note was already open on an earlier frame. The click that opens the note through Raycast is still "down" in that same frame, so Kagit can close the note at once and re-enable FirstPersonController and Raycast. I will have Kagit remember whether the note was active at the end of its previous Update, and only close it when that was true. I prefer this to reordering script execution because it does not depend on which script runs first.

In the test, a short wait is needed before each closing click or Escape so that a frame passes after opening. The final check clicks after looking 45 and asserts that the player controller stays disabled, which probably means a note opened and survived its own click. For the enemy, RunCol turns EnemyDolas off for the chase, but Jumpscare never turns it back on after a bleach fend-off. Trigger messages still reach a disabled script, so EnemyDolas also needs its own enabled check; otherwise waypoints could retarget the enemy mid-chase. The jumpscare test should assert that EnemyDolas is enabled after the fend-off.